In the updater, a [DOWNLOAD] instruction whose file the server can't provide is not reported as an error: the failure gets lost while the program waits for the download. A file sent without a Content-Length should still download fully, but the progress bar derives its maximum from the total size, which then isn't known. Failed downloads should be shown as errors, unknown-length files should download correctly, and a test should cover both.

The download step starts client.DownloadFileAsync and then spins on client.IsBusy. The event-based API delivers failures through a completion event, not an exception, so the surrounding catch never sees a missing file and "Descarga finalizada" appears anyway. I'll switch to DownloadFileTaskAsync and block on GetAwaiter().GetResult(), which rethrows the real exception into the existing catch. This is better than adding a DownloadFileCompleted handler with flags. It also stops the busy loop burning CPU. In c_DownloadProgressChanged, TotalBytesToReceive is probably -1 when no Content-Length is sent, which makes the maximum zero and the Value assignment out of range. Taking Math.Max of the total and BytesReceived keeps Maximum at or above Value. I also save and restore progressBar1.Value along with Maximum and Step, so the bar state afterwards matches what it was before the download.

For the test, the data file has to let the stub server skip Content-Length, so DataFile sends "lengths": false. It now points "files" at the stubs folder itself, so an existing stub such as updateserver.py can be served. The new test runs one good download and one missing file. It expects the titles "Error " and then "Adverténcia", and the downloaded bytes must equal the stub's. The stub server probably still needs to honour the lengths flag; I'll check that.